In the getState response parser, the local that holds the `NsOkv:getStateResponse` XML element is named `getStatResponse`. That is one letter away from `getStateResponse`, the result object the method fills. Reading `getStatResponse.SelectSingleNode(...)` next to `getStateResponse.RequestId = ...` invites mix-ups. I want clearly distinct names, with no change in parsing behaviour or error messages.

The method selects `//NsOkv:getStateResponse` through the namespace manager and casts it to XmlElement. If the element is missing it throws "Отсутствует элемент 'getStateResponse'". It then reads the unprefixed children `requestId`, `requestStatus` and `crDate` from that element and copies them onto `getStateResponse`. The element local is `getStatResponse`, which looks like a typo of the target's name. A reader can easily take the XML node and the result object for the same thing.

I'll rename only the element variable, to `getStateResp`, at its declaration, its null check and each `SelectSingleNode` call. I leave `getStateResponse` alone because it is the object being populated, and it is probably referenced beyond these lines. Renaming the local keeps the change contained. The XPath strings, the namespace prefix, the comment about unprefixed children and the exception texts all stay exactly as they are. Nothing outside this method has to change for this rename. The same tidy-up of unclear local names (`cert1`, `envelope1`, `n`, `enumerator2`) is happening alongside in other files. A test should confirm that parsing a valid response still fills `RequestId`, `RequestStatus` and the creation date, and that a missing `getStateResponse` or `requestId` still throws the same messages.